Community boards have Korean names, and those names travel through the `Page` query string. Today the site builds links and redirects by pasting the raw name into the URL. The Location headers that come back hold unescaped UTF-8, so standard HTTP clients need special handling just to read them. Names with reserved characters can also break the query. On the post reading page, the view count goes up on every postback, such as a recommendation or a new comment, instead of only when someone opens the post. When the `Page` parameter is missing, the page shows its alert but then keeps running. Board names should round-trip correctly everywhere, views should be counted once per visit, and a missing board should stop the page.

The post read page takes `queryPage` and `queryPostCode` from the query string. It concatenates them straight into a comment-removal `PostBackUrl`, into the redirect back to `postListPage.aspx`, and into the edit and remove redirects to `editPass.aspx`. Board names are Korean, so the Location header carries raw non-ASCII bytes. The test harness works around this with a `ResponseHeaderEncodingSelector` that forces UTF-8. That is a symptom, and the fix belongs on the site. I wrap each board name, and each post code taken from the request, with `Server.UrlEncode` where I put it into a URL. That covers the community name, and the post code too where it comes from the request. Encoding one variable once, where it is defined, would be tempting. But the same strings are also used raw for lookups and display, so I encode at each point where a URL is built. The comment code comes from the database, and I leave it as it is.

The same pattern appears on the list page links and write button, the write page cancel, the edit page cancel, the editPass redirects to `postEditPage.aspx`, and the search results links. All of them get the same treatment so no path reintroduces raw bytes. Once that is done, the harness can drop its UTF-8 header workaround and the `System.Text` import. The search test should decode the captured `Page` values before comparing them to the expected board names, because the HTML now contains encoded forms.

The view count bug comes from `viewCountIncrease(queryPostCode)` running on every load that finds the post. That includes postbacks from the recommend and comment buttons. The displayed count also adds 1 unconditionally. I guard both with `IsPostBack`. On a first load, I show the stored value plus one and increment it in the database. On a postback, I show the stored value and do not increment. Keeping the displayed value and the database write under the same condition keeps them consistent. Moving the increment into a separate handler would be a larger change for no gain.

When `queryPage` is null or empty, the page writes its alert script and then falls into the `try` block with a missing board. I add a `return` after the `Response.Write`. The edit page has the same shape and gets the same early return. In editPass, `reader.Read()` is called without checking its result, so a nonexistent comment code would fail when `commentAuth` is accessed. I check the result, alert, redirect back to the read page, and return. The redirect after the delete handler's alert branch still falls through, and I am not touching that here.

The tests should pin down several things. Redirects and links should carry percent-encoded board names that a default HttpClient can follow without the header workaround. Decoded search links should equal the board names. Reading a post and then recommending or commenting should raise the view count by exactly one. A request without `Page` should not continue past the alert.